Several bugs in the camera move node need fixing. When a move starts by jumping to its start point, the recorded start position is not updated, so later distance or curve calculations work from a stale start. During the move the camera faces backward, from the target toward itself, instead of looking toward where it is going. When a speed-based move that delivers its data to the camera does not finish, the failure branch is never run. Cloned nodes also share internal lists and arrays with the node they were cloned from, so clones interfere with each other.

At the jump to the start point, the code writes fromPosition into positions[0] and moves the camera there, but it leaves startPositions[0] unchanged. Anything that later measures progress or computes a curve offset from the start position therefore uses the wrong value. I'll set startPositions[0] together with positions[0]. In the stepping loop the rotation comes from Quaternion.LookRotation(position - to), which points from the target back toward the camera. That makes the camera face backward. The forward direction is to - position, and I'll fix the comment to match.

For the end-of-run check, the MoveBy.Speed branch counts unfinished slots over transformCount. When the data is delivered to the camera, there are no transforms to go through. The only thing that matters is moveDone[0]. So when isDeliverDataCamera is set, I'll check just that flag. If the move isn't done, I run moveFailedNode through Playback.RunCloneNodes against Playback.CameraPlayer and increment runFailedCount. I'm putting this in front of the existing speed branch rather than bending the transform loop, because the camera case really has one slot. I still need to confirm that the last argument, true, fits this call site, going by how RunCloneNodes is used elsewhere.

The clone problem comes from how the collections are declared. referAgentsFrom and referAgentsTo are readonly fields set once at construction, so a clone copies the references and ends up sharing the same list objects. startPositions, positions and maxDistance are shared the same way. I'll drop readonly from the two lists. In Reset with resetForClone, I'll give the clone fresh lists and set the three arrays to null. This assumes they are allocated again lazily before use, which I should check in the start-up path. The non-clone path stays as it is and still just clears failedTransforms.

Tests should check four things. After a jump, startPositions[0] equals fromPosition. The camera's forward vector points toward the target while it moves. An unfinished speed-based camera move runs the failed node once and increments the failure count. Changes to a clone's reference-agent lists or position arrays leave the original untouched.